The provider configuration code's log calls (the duplicate-provider-types warning, the top-level provider dump and the dump-failure warning) need to work with the logger's LogMessage that takes extended info. Severities and behaviour, such as warnings that let the run continue, should not change.

This file calls log.LogMessage and logObject.LogMessage with just a message and a severity: WarningLevel1 for duplicate provider types and for a failed dump, and Progress for the dump text. The logger override takes a third AppDevToolsLogExtendedInfo argument. The pipeline callers that log at Summary are being updated the same way. Whether a two-argument form still exists needs a look, but matching the three-argument signature is the consistent route. None of these messages has a file position or other extra detail to attach, so I pass null rather than building an empty info object. That also keeps the logger free to treat "no extra info" uniformly.

The severities stay exactly as they are. The catch block still turns any dump failure into a WarningLevel1 message so the caller's run continues. With the logger's new thresholds, WarningLevel1 falls below NonCriticalError and at or above WarningLevel1, so these messages count as warnings, not errors. A test should check that a duplicate provider type increments the warning count and leaves the error count at zero, and that a null extendedInfo is accepted without failing.